The UI test classes each keep their own copies of the tap, type, account-lookup and new-user steps, and the copies have already drifted: only this class's tap failure prints what is on the screen. One shared set of phone helpers is wanted, with unchanged test behaviour.

StoryTests defines its own Account(), which looks up the server player by the UID saved in PlayerPrefs. It also has its own Tap, whose failure message appends Launcher.Look(), and its own Type. Its NewUser opens the terms window, then types "ひかり", month 4 and day 3. It taps new_user_appact_button, waits 1, taps ConfirmNewUser and waits 5. TitleTests and StrollTests repeat the same steps with other days. The shared Phone class now carries Tap (keeping the Look() detail), Type, both Account overloads and a GiveNames step, so I import it statically and delete the local copies.

GiveNames waits only 2 after confirming, so I add a Wait(3) to keep the 5 seconds this class relied on before the next step. I keep the local NewUser rather than calling Phone.NewUser, because its opening steps are its own. The member lookup prefers it over the imported NewUser of the same name, so nothing becomes ambiguous. The existing story tests should pass unchanged. They pin down that the user is still made with day 3 and that Account() still finds the logged-in player.